In the tile cheats code, the handler for clicking a colour button is named OnColorClock, which is a typo for "click". The misspelling makes the handler harder to find and read. It should carry the name its purpose implies, and behaviour should stay exactly the same.

The handler that runs when one of the `_colors` buttons is clicked is called OnColorClock. It is subscribed to each colour's OnClick event in one loop and unsubscribed in another. Its body calls ChangeMode with true, the colour's Sprite, and a lambda that applies color.Color to the item. The only problem is the name. "Clock" is plainly a slip for "Click", and it sits right next to the OnClick event it handles, so anyone searching for click handling misses it.

The fix is a pure rename of the private method and both of its references, the += subscription and the -= unsubscription. The two must stay in sync, or unsubscribing would no longer detach the same delegate. The method is private, so callers elsewhere are unlikely, though I'd still search the project for the old name. No behaviour changes, so no new test is needed beyond the existing build succeeding and colour buttons still applying their colour.